The task-configuration key names used by the check-date-property rules are being regrouped into a nested holder on the task configuration type. This dependency rule still refers to them at their old place, so it will stop building. It needs to read the same keys from their new location. The property names it reports for a stored configuration must stay exactly as they are today.

Right now this rule reads the queue-date flag through TaskConfiguration.CompareFromQueueDate. Only when that flag is present and false does it read PropertyName and report the name, provided it is not blank. It then reports AgainstPropertyName when CompareToProperty is present and true and the name is not blank. All four keys are referenced directly on TaskConfiguration, so moving the constants into the nested holder breaks every one of these lookups. The sibling report helper, the defaults setter and the keyword-property rules are being requalified the same way.

I'll fully qualify each key as TaskConfiguration.TaskConfigurationConstants.X. I could shorten the references with a using alias or a static import instead, but the sibling files spell the full path out, and matching them keeps the rules easy to grep. The conditions stay as they are: an absent queue-date flag still means the property name is ignored, and blank names are still skipped. This only holds if the relocated constants keep their string values, so stored configurations still match; I still need to confirm that.

A test should cover four cases. With the flag false and a name set, the name is reported. With the flag absent, nothing is reported. With CompareToProperty true and an against-name set, that name is reported. Whitespace-only names are skipped.